The performance trace messages in TimeAndSpeedService print elapsed times using an escaped custom TimeSpan format inside the interpolated message. That format is hard to read and easy to break. The timings should still log as minutes:seconds:milliseconds (mm:ss:fff) after reading the reads and after finding passages, without relying on escaped format strings.

Right now both TracePerformance calls embed stopwatch.Elapsed with the custom format mm\\:ss\\:fff. Whether the colons come out right depends on the kind of string literal: the backslashes must survive as a single escape for the TimeSpan formatter. If TracePerformance or a logging helper ever handles the interpolation differently, it probably misbehaves. I'd rather build the text from the TimeSpan's own parts, Minutes as 00, Seconds as 00 and Milliseconds as 000, joined by literal colons, so nothing needs escaping. The output looks the same, and like mm it drops any hours.

The stopwatch is still running when I log. Reading stopwatch.Elapsed three times would give parts from slightly different moments, so I read it once into totalElapsed and reuse that variable after stopwatch.Restart() for the passages timing. The same escaped pattern probably appears elsewhere and needs the same treatment. A test should check that a known TimeSpan such as 1 minute, 2 seconds, 3 ms prints as 01:02:003, and that zero prints as 00:00:000.